Building the application summary text fails with an error when no drive type has been chosen yet. The summary should still build and show the drive type as the box currently displays it, even when it is empty, so users can review partial input.

The summary is built as one long string. Most lines use values worked out earlier, like res1 and res3, or the Text of factor boxes. The drive-type line is different: it calls SelectionTypeOfConv.SelectedItem.ToString(). SelectedItem is null until the user picks an entry, so the whole summary probably throws a NullReferenceException and nothing is returned.

I could guard it with a null check or a SelectedIndex test. Reading SelectionTypeOfConv.Text is simpler and fits the other lines, which already read Text. It gives the entry's display text once one is picked and an empty string when none is. If the combo lets the user type, Text also shows what they typed, which SelectedItem would miss. I still need to check whether anything else in this file calls SelectedItem.ToString() on a combo that may be empty.

A test should build the summary with no drive type chosen and expect no exception. The drive-type line should show the label, an empty value and the factor. A second test should pick an entry and check that its text appears on that line.